Several of the bulk-entry relation builders that sit under the MultipleLowerEntity namespace carry the same code pasted into each one. Each repeats the cross-map table DDL and the campaign and ad group name parameter setup for a text row. Each repeats the step-3 parent join, which in text mode joins by name and in tree mode crosses with the checked parents. The step-4 parent inserts and the "new rows from the cross map" tail are also repeated. Any fix has to be made in every copy, and the copies can drift apart. The aim is a single shared definition with no change in behaviour.

This builder (page feed associations, going by the PageFeedAssociations table it writes) builds its cross map inline. The map has columns id, accountId, campaignId, manTxtId, adGroupId, entityId and createFlg, with an index on manTxtId. Parameters 0 and 1 hold the campaign and ad group names, and each falls back to DefaultCampaignName or DefaultAdGroupName when the column is -1 or the cell is empty. The ad group name is DBNull in campLvMode. Step 3 creates the command, binds @accountId and builds the "parents" FROM clause. In UseTextUpperEntity mode it first inserts into the work campaign and ad group tables, then joins ManmaTextTable to CampaignEntities and WorkCampaign by name, and also to AdGroupEntities and WorkAdGroup unless campLvMode. In tree mode it uses ManmaCheck CROSS JOIN the text table. Step 4 inserts the parent entities when in text mode. The new-row tail selects from the map joined to the text table where createFlg is NEW.

The retargeting and keyword builders hold character-for-character copies of the same blocks. Nothing here is specific to page feeds. The only differences are the key columns of the map, the campaign type passed to GetInsertCampaignEntitiesSQL, and the campLvMode flag. The code therefore already shows where to cut. The alternative of giving each builder an intermediate subclass would force a class hierarchy on builders that already have their own base. Protected helpers on the shared base are simpler and fit how GetInsertWorkCampaignSQLForUseTextUpperEntitiy and its siblings already live there.

The helpers I'm adding to the base are CreateStepCommand, GetCreateCustomCrossMapSQL with params key columns, SetParentNameParameters, GetTextRowParentsSQL, and GetTextRowParentAdGroupIdSQL. I'm also adding GetInsertTextRowParentsSQL, which takes campLvMode and the campaign type, and GetNewCrossMapRowsSQL for the FROM/INNER JOIN/WHERE NEW tail. GetTextRowParentsSQL has a side effect: it appends the work-table inserts to the command before returning the FROM text. Because of that, it must be called after CreateStepCommand and before anything else is appended to CommandText. In this builder, step 3 still builds the `existing` subquery and the INSERT after it, so that order holds. GetCrossMapCreateFlgSQL also goes in for builders that compute createFlg with a CASE; this builder may keep its own expression for now.

Here are the edge cases I have to keep byte-equivalent. The key column order in the map matters, because the step-3 INSERT INTO the map uses a positional SELECT. I pass "campaignId LONG", "manTxtId INTEGER", "adGroupId LONG" in that order so the layout stays the same. The index still targets manTxtId, which every caller includes. The adGroupId expression must stay NULL in campLvMode, "ag.adGroupId" in text mode and "c.adGroupId" in tree mode, because the `existing` lookup compares it with IFNULL. In step 4 the parent inserts must stay skipped outside text mode and skip the ad group part in campLvMode. The campaign type stays DYNAMIC_ADS_FOR_SEARCH for this builder. The tail after the final NULL column has to keep its terminating semicolon so that the following UPDATE PageFeedAssociations statement still parses.

The other builders need the same substitution, and so do any further relation builders that carry the copy. Each caller of GetInsertTextRowParentsSQL should pass its own campaign type rather than inherit this one's. SetParentNameParameters assumes the names are parameters 0 and 1. That holds for each INSERT here, since @campaignName and @adGroupName come right after the leading NULL in the VALUES lists, but I should check this in any builder I convert beyond these.

For tests, I want the generated SQL to stay identical. The create script, step 3 and step 4 command text should each be compared against the prior text in text mode and tree mode, with campLvMode on and off. A round-trip test should then import text rows with both known and unknown campaign and ad group names, including empty names that fall back to the defaults. It should pin down the map rows and their createFlg, and the resulting inserts and updates in PageFeedAssociations, both with CreateOnly set and without it.